Registering a domain writes a link between the domain and its registrant, but the link stores the external contact id instead of the id of the registrant record just saved, so the association points at the wrong row. Separately, the CSV bulk imports for domains and for contacts stop at the first data row and import nothing. Both imports should process every row, and any row numbering they report should match the file's rows. Registrants must be linked to the domain through the saved registrant record.

In the registration flow I add a `DomainRegistrants` row built from `registrant.Contact.Id` and `registrant.Name`. I then add an `ItemDomainRegistrants` row whose `DomainRegistrantsId` is also set to `registrant.Contact.Id`. That field should hold the key of the registrant row, not the provider's contact id, so the link is wrong or dangling. The fix is to keep what `DayRep.Add` returns and use its `DomainRegistrantsId`. This assumes `Add` returns the saved entity with its key filled in, which I still need to confirm. If the key is only set on a later save, I need to persist first. I prefer this to looking the registrant up again by contact id, which costs an extra query and could pick the wrong row if a contact appears more than once.

In both CSV parsers, `limitControl` is hardcoded to false and then checked with `if (limitControl == false) break;`. Every import therefore leaves its loop on the first data row. Until a real limit check exists, setting it to true lets the loop run, and the break stays in place for when one is added. Both parsers call `ReadFields()` once to skip the header before the loop. `counter` starts at 0, and I will start it at 1. How `counter` is used still needs a look, but it is probably a row number in progress or error messages, so it should count from the first data row.

Tests should check that the link row's `DomainRegistrantsId` equals the new registrant's key. They should also check that a CSV with several rows imports all of them and that a bad row reports the number I expect.